When the team screen is opened from battle preparation in an event or stage list, the navigation back button skips past it. It closes preparation and returns to the stage list. Back should first step back inside the team screen, or close it, and return to preparation showing the edited team.

In VortexPanel's nav back handler, the Prepare case hides PreparePanel, shows MenuBarController and goes back to the stage list for the dungeon type. It ignores whether the team screen is layered over preparation. Until now LoadTeamPanel opened the team screen as a main page whose back led home. Now it is instantiated over the current page. So back from preparation's team button has to be caught before preparation closes, or the edited team is lost from view.

PreparePanel.TeamBack is shared with QuestPanel. It returns false when no TeamPanel instance exists. Otherwise it lets the team screen step back inside itself, or closes it, then re-enters preparation and returns true. In the Prepare case I call it first and break out when it returns true. A test should check three paths: back with the team screen on a sub-step, back from its top level returning to preparation, and back with no team screen still reaching the stage list.